The detail component passes the debtor id (`OfeilethsId`) to two child components, `OfeilethsBasicWrite` and `ApodeixhAddXreoseisParastatikou`, with an explicit `(long?)` cast. The cast adds noise and likely trips redundant-cast warnings. The id should be passed as it is, and both children should keep receiving exactly the same value they do now.

Both `builder.AddAttribute` calls wrap `Model.OfeilethsId` in a `(long?)` cast. The values are numeric, so these calls probably resolve to the object-typed overload. At runtime the cast then changes nothing. Boxing a `long?` that holds a value gives the same boxed `long` as boxing the plain value. If the model property is itself `long?`, the cast is simply an identity. The `OfeilethsIdChanged` callback assigns `oId ?? 0` back to the model, so a null from that child is stored as 0. Either way, the child parameter, which is probably `long?`, gets the same value it does today. I still want to check which overload is picked and what the model property's type is. That confirms no conversion is silently dropped.

I'm removing the cast in both places rather than changing the model property's type or the child parameters. Those are larger changes with their own binding effects. The sequence numbers and the rest of each render tree stay the same. A render test should check that both children get the model's `OfeilethsId` value, including 0, as they do now.